The ProjectFormat test project no longer builds. The core language-model interfaces have grown. The language-model manager that the tests' fake implements now also needs an AfterClearAll event, a pre-compile-completion post-process event, a way to get a library's pre-compile context by project id, an interface-library compatibility check, and ways to set library pre-compile contexts from archives. The language-model service interface now exposes creator and pre-compile services. The test fakes must implement all of these again so the suite compiles and runs as before.

The test project's fakes are hand-written classes marked with SystemInterface attributes. They stand in for the language-model manager and the language-model service. Right now the manager fake ends at ExecutionpointLoggingEnabled, and the service fake only offers CachingService and DownloadedApplicationService. Since the interfaces they implement gained members, these classes no longer satisfy their contracts, and compilation fails.

I'm following the same pattern as the existing members, and the same one the OnlineExpression test fake and the new LibMan test helper use. Events get empty add/remove accessors, so subscribing does nothing. GetLibraryPrecompileContext returns null, the same way GetReferenceContextIfAvailable yields nothing here. Everything the tests shouldn't reach throws NotSupportedException: the compatibility check, the enqueue and set-from-archive overloads, and the CreatorService and PreCompileService properties.

I could make these fakes functional, but that would invent behaviour the tests don't rely on. A loud throw is better, because it shows the moment a test starts depending on one of them. The archive-related types live under PELTELOR.ElreVia.Core.Objects. I'm fully qualifying them rather than adding a using, which keeps the change local and avoids clashing with other names in the file.

The risk I need to check is whether any ProjectFormat test path triggers library loading or AfterClearAll subscription in a way that now throws. If it does, a null-returning or no-op member is needed there instead. Beyond that, the only verification is that the test project compiles again and the existing tests pass unchanged.